The simulation-mode test in BoardsTests dismisses the program's "Info" message box with a one-off xdotool call that nobody waits for or checks. The test should reliably confirm the box with OK before it goes on to bus discovery. Otherwise the test can be flaky, or a key can be left held down.

Right now the test fires Process.Start with xdotool to search for the "^Info$" window, focus it and press Return. Then it carries on with Sim_Read_SimulatingBoards and bus.Discover. Nothing waits for that process, and nothing checks its exit code. If the window is gone before xdotool reaches it, xdotool can end on an X error with Return still held down. If the key never lands, the test just hangs or goes on in a bad state. The shared Bus helper now has a Press routine. It activates the visible window and sends the key in a separate xdotool run. It retries up to 10 times until the window has gone. So I run Bus.Press("^Info$", "Return") on a Task, because Sim_Read_SimulatingBoards blocks in the message box on this thread.

Once the read returns, I wait on that task before Discover. That way the Press loop has finished, and any exception it raised surfaces here. It also means no stray keys get sent while discovery runs. Keeping the call inside the Try means a failure still reaches the cleanup. The test should still assert that the read returns True and that addresses "01" and "02" are discovered.